When the audio player is disposed during playback, CurrentTimeChanged keeps firing every 100 ms from a background loop, indefinitely. Disposing a playing player should silence it completely, with no further time reports after Dispose returns.

StartProgressTask creates _cts and starts a Task.Run loop that calls OnCurrentTimeChanged, then sleeps 100 ms, until its token source is cancelled. Dispose(bool) disposes _waveOut directly, without going through Stop. As a result nothing cancels the loop, and it outlives the player. A second weakness is that the loop reads _cts inside the lambda. If _cts is replaced before the task starts running, the loop would watch the wrong source. I am capturing the new CancellationTokenSource in a local, tmpCts, before Task.Run, and using that local for both the loop check and the token passed to Task.Run.

For disposal I am calling StopProgressTask inside the disposing branch instead of routing through Stop. Stop would raise StateChanged, and the comment there says disposal raises none. I still need to check that StopProgressTask is a no-op when no task is running. One iteration may already be mid-call when Dispose runs. The test should dispose a playing player, wait about 300 ms, and assert that the count of reported times does not grow.